The summary conversion helpers in the V2 entities name their parameter `summaryentity`, all lowercase. The daily, hourly and minutely variants all do this, and that breaks the camelCase convention used everywhere else. A lambda that maps state statistics uses the cryptic name `mss`. Please tidy these names so the code reads consistently and passes naming style checks, without changing any behaviour.

DailySummary.FromSummaryEntity takes a Summary called `summaryentity`. The XML doc `param` tag carries the same name. When the argument is null the method returns an empty DailySummary. Otherwise it copies FQN, StartDateTime, EndDateTime, OpcQuality, PercentGood, Analog, Split and Contained into a new DailySummary. The hourly and minutely converters repeat this with the same lowercase name. The state statistics mapping uses a lambda parameter named `mss`. None of this is a bug. It is only a readability problem, and analyzers that enforce camelCase would likely flag the lowercase compound name.

I'll rename the parameter to `summaryEntity` and update the `param` tag along with it, since a stale name there would probably raise a documentation warning. I'll also rename `mss` to `modelStatistics`, and I'll do this in every converter in one pass so they stay uniform. These methods are internal, and positional calls are unaffected by the rename. Even so, I still need to check for any call site that passes `summaryentity:` as a named argument, because that would stop compiling. The null check, the set of properties copied and the return types all stay the same. The existing conversion tests should pass untouched: a null input gives an empty instance, and the eight fields are copied.